The frequency and SSI clock-rate field setup in this factory-override section passes the section into the field constructors through an explicit `(FeatureSection)this` cast. This happens both in Init() and in the branch that rebuilds fields named in producerFields. The cast adds noise to already very long lines and hides the real arguments. Other sections are being cleaned up the same way, so this file should match them. The goal is to drop the redundant casts so the code is easier to read. Field defaults, ranges, converters, views and transfer order must behave exactly as before.

This section builds two fields in two places. The first is an AcpFrequencyField with a default of 170212500. The second is an AcpSparseLOVField whose SparseConverter is built from the index and id LOV tables. Init() builds the frequency field with an explicit 0 to Int32.MaxValue range and a step of 1. The producerFields branch uses the shorter overload without a range. In all four constructor calls the owning section is passed as `(FeatureSection)this`. Nothing else about these calls needs to change. The fields still get DifferentiatedUserView set to IsBoth and DataTransferOrder of 2 * 100 + 2 and 2 * 100 + 3.

I think the cast is only clutter. The containing class is probably a FeatureSection subclass, like AlertTones and the other sections being tidied in the same pass. If so, `this` already converts implicitly to FeatureSection, and the cast is an identity or upcast with no effect at runtime. Before I drop it I still need to confirm the class's base type. If `this` were some unrelated type and the cast were a real downcast or a user-defined conversion, removing it would not be a pure cleanup.

The main risk is overload resolution. AcpFrequencyField has at least two constructors: one with a range and step, and one without. AcpSparseLOVField has several, including ones with a bool flag and ones with legacy titles. If any of these constructors takes the section as a more specific type, an interface, or object, then the static type of the argument could steer the compiler toward a different overload. I need to check the constructor signatures for both field types. I am looking for any overload whose second or third parameter differs only in the section type. If the only section parameter is FeatureSection, the same overload binds either way.

I am deliberately leaving everything else in these lines alone. That includes the literal 0 default for the sparse field, the 170212500 default, the range arguments and the resource ids. The sister changes in other sections also drop `(Int32)0` and `(int)0` casts on literals. This file already passes a bare 0 to AcpSparseLOVField, so nothing like that is left here. I am also not merging the duplicated construction in Init() and the producerFields branch into a helper. That would change structure, while the goal is a noise-only edit that keeps this file in step with the neighbouring sections.

Both construction paths need the same edit, or the file stays inconsistent: the two frequency-field calls and the two sparse-LOV calls. The comments above them describe the range, the converter and the transfer order, and they stay accurate because none of that changes. Any accessor properties further down that cast values are a separate concern for this file. I would have to look at them rather than assume, since another section's accessor is losing an `(int)` cast on Value.

A test should confirm that behaviour is unchanged on both paths. After Init(), and after construction with producerFields containing both field names, each field should have this section as its owner, the expected field name string and the expected default. The frequency field from Init() should still accept 0 through Int32.MaxValue in steps of 1. The sparse field should still map stored ids to list positions through the same index and id tables. DataTransferOrder should still be 202 for the frequency field and 203 for the clock rate, so the frequency still comes just ahead of the clock rate. A clean build with no new overload-ambiguity warnings is the other signal I would rely on.